When a "press" command targets a control that exists but can't be pressed right now, the message goes straight to the console instead of being part of what the command returns. Callers that read and compare Run's output therefore miss it. The refusal should come back in Run's return value, like the other error messages.

Run parses a line and hands back a string. Problems such as "no X in play" or an unknown command are returned, and "show" returns Screen(). The one odd case is when Driver.Press(control) comes back false: the code writes "<name> can't be pressed now" with Console.WriteLine and then returns an empty string. Anything that collects Run's output, such as a scripted test or a transcript check, sees nothing, and the console line can interleave with other output in confusing ways.

I could simply return the message at that point. But that would skip Driver.Frame(), and the other non-show commands always advance a frame, so skipping it would change the timing. Instead I'll hold the message in a local string next to command, defaulting to empty, and return it at the end for anything that isn't "show". I'll add a trailing newline so it matches the other messages. A test should cover pressing a disabled control: the output must be exactly that line, and a frame must still run. A successful press should still return an empty string.